The basic-data pages for table zones and member levels no longer line up with the core business layer. The status enum members they reference (Available, IsAvaliable, IsStop, the IsDefault flags) and the by-reference error parameters on Add, Update and Delete have been renamed or reshaped in the core library. The pages need to build against that library again, with new records still starting out enabled. They also carry stale using directives that should go.

The table-zone edit page sets a new record's status from DictDataStatus.Available. It calls tableZone.Add and tableZone.Update with a ref string for the error message. The core library now names the enabled state Enabled, with a matching Disabled value, and the business methods report errors through an out parameter. So these calls have to follow that shape. An out argument is fine here because the local is only read after the call, so its initial null is never used. The sibling list page switches from ChargeItemCategoryStatus to DictDataStatus for enable and disable. The member-level pages move to Status.Enabled and Disabled and to IsDefault.Yes and No. I keep the existing string form, the enum cast to int and formatted with "d", so the stored codes stay in the same representation.

While I'm in these files, I'm dropping usings that nothing references any more: DataConvert, the Right business and model namespaces, and Service. Every page that calls Add, Update, Delete or UpdateStatus with the old names needs the same edit, which includes further files beyond these. A test should check three things. A newly added zone is stored with the Enabled code. A failed Add or Update still surfaces the business layer's message in errorInfo. Enable and disable on the list page write the Enabled and Disabled codes.